Opening a money transfer story whose video config has no player modes crashes when the video plays, and on Android when the close button is checked. A missing mode list should count as "no special modes": keep the default watch threshold and leave the close button hidden.

In the view model, VideoPlayerModes is assigned from MTStoryVideoConfig?.VideoPlayerModes, so it is null whenever the config or its mode list is absent. The comment there even says it can stay null. OnPlayVideo then calls Contains on it unconditionally to decide whether ShowCTA shortens _mustWatchNumberOfSeconds, and that throws on a null array. The Android view does the same when it checks CanClose to show _closeButton.

I'd rather treat null as an empty set at each read site with a null-conditional Contains compared to true than force an empty array at assignment. That way the property keeps reporting exactly what the config holds, and RaisePropertyChanged still reflects it. The stale comment has to say that null now means the default threshold. Other callers of VideoPlayerModes probably need the same look. Tests should cover null modes with a nonzero length, where OnPlayVideo must not throw and must leave the threshold at its default. They should also cover ShowCTA with a length of 65000, where the threshold must become 60.